There is no test coverage for the account picker. After logon, the accounts offered to the user should be exactly their trading accounts, DEMO1 and DEMO2, and not the wash account. Once the user picks an account, a new draft order should be booked to that account. A regression in either behaviour would send orders to the wrong account without anyone noticing.

The existing tests log on through TestServer and exercise fills and positions, but nothing checks what Hub.Instance.AvailableAccounts yields or whether the Hub's selected account reaches a draft. I'll add a test that logs on and walks AvailableAccounts, skipping null entries since the list probably holds a placeholder for "none". It collects each Spec, sorts them and asserts exactly DEMO1 and DEMO2. That pins down that the wash account is excluded without my having to name how the server labels it. While walking I keep the DEMO2 entry. I then set SelectedAccount.Value to MultiAssetAccountOrBlock.Get of that entry, create a draft on ESZ5, call Hub.Instance.SetAccount and assert the draft's Account is the same object as client.Accounts["DEMO2"].

Hub is a singleton shared across tests, so the finally block resets SelectedAccount to null as well as disconnecting, so later tests don't inherit DEMO2. Whether the test server really defines those accounts and ESZ5 still needs a look at its setup. If it doesn't, the test reflects a bug there rather than in the Hub.